Adding like radical terms doesn't work. An expression such as 2√3 + √3 should combine to 3√3, and 2√12 + √27 should end up as 7√3, but radical terms with no variable in them are not treated as like terms. The "add radicals" topic (120) needs this to reach its expected answer.

In the addition's Evaluate, the branch that turns both sides into products and collects like terms only runs when either child contains a Variable or when the expression contains the imaginary unit. Before that, it handles numbers, fractions and logs. A sum like 2√3 + √3 has no variable and no i, so it never reaches the like-term logic and is left alone. The simplest fix is to add "or the expression contains a Radical" to that guard. The existing path already treats the coefficient-times-rest split the same way it does for 3x + 2x and for multiples of i. I'd rather do that than write a separate radical-adding routine.

Two things still need a look. Unlike radicals, such as √2 + √3, must come back unchanged from the like-term path. Simplifying √12 to 2√3 must happen before the addition sees the terms, and that probably comes from child simplification. I'll update the doc comment. A test should pin down that topic 120's example solves to the expected 7√3 answer.